Drawing objects carry two related settings, the anchor kind and the placement, but much of the drawing code writes to and reads from the placement when it means the anchor. So copying or cloning a group shape loses its anchor, replacing a shape does not carry the anchor over, ungrouping chart shapes sets the wrong setting, and a chart's Anchor property reports the placement instead. Anchor and placement should be tracked independently, so that anchoring behaviour (resize with cells, move only, free-floating) is kept correctly through copy, clone, replace and ungroup.

In the group shape code, several places touch only `_placement` when the intent is plainly the anchor. `Copy` and `Clone` assign `copy._placement = _placement` twice in a row, so the anchor is never copied. The chart-child branch sets `child._placement` to `Placement.Unspecified`, and the legacy branch sets it to `Placement.MoveAndSize`. The replace-shape helper copies `_placement` from the replaced shape where it should copy the anchor. Elsewhere there are conditions such as `_placement == MoveAndSize && _placement == Move`, which can never be true, and `Chart.Anchor` returns `_placement`. These all point to one cause: the anchor field is being confused with the placement field.

My fix is to route every anchor meaning to `_anchor` and leave the real placement uses alone. In `Copy` and `Clone`, the first of the two assignments becomes the anchor copy, so both values are carried over. I will not merge the two concepts into one field. Other code keeps them apart on purpose: it resets the anchor only when it ranks above the new placement, and it switches on placement and then on anchor. The same mapping has to go through the other drawing, chart, command and form-control code, including the `(Placement)(-1)` sentinel given to group and chart children.

In the replace helper, the anchor is now copied from the replaced shape. I still need to check whether anything else carries `_placement` across on replacement. Tests should cover these cases:
- `Copy` and `Clone` of a group shape keep both values when they differ.
- `Chart.Anchor` reports the stored anchor.
- Ungrouping chart children gives them the expected anchor.
- Moving or copying objects between sheets now reaches the Move and MoveAndSize branches.